Playing a random clip from a clip set can freeze the game. This happens when the set has one clip, or when every other entry is empty. The same clip can also repeat back to back. Playback should always finish quickly and prefer a different clip than last time.

Right now the selection loops until it draws an index that differs from `clipSet.lastUsedClip`. It then takes `clipSet.clips[index]`, which can itself be null and keep the loop going. A set with one clip whose index is the last used one never exits, and neither does a set where all other slots are null. An empty list probably throws rather than loops. Nothing in this block writes `lastUsedClip`, so the repeat avoidance probably never takes effect unless something elsewhere sets it.

Retrying with a cap would still be a guess. Instead I collect the valid indices first: every non-null clip except the last used one. I pick uniformly from that list and record the pick in `lastUsedClip`. If that list is empty, I fall back to the last used clip, but only when its index is in range and the clip is non-null, since the initial value might be -1. If there is still nothing, I return early. Tests should cover a single clip replaying, empty and all-null sets returning without hanging, and two clips never repeating.